When logged data is retrieved starting at a reading position that lies exactly on a block's start minus the tolerance, the retrieval treats the position as out of range and stops, so no reading comes back. A position exactly on that boundary should count as inside the block, and retrieval should carry on and return the reading there.

In the loop over m_arLoggedDataBlock, the index advances to the next block when the reading position is at or beyond that block's DataFinish plus dTolerance. Otherwise it checks the start side. If the position is at or before DataStart minus dTolerance, it sets m_iLoggedDataRetrievalIndex to -1 and breaks. Because that start check is inclusive, a position exactly on the tolerance-adjusted start is rejected. That makes the start boundary behave differently from a tolerant, inclusive range. The fix is to make the start comparison strict, so only positions truly before the adjusted start count as out of range. I am leaving the finish comparison as it is.

A test should pin the case where GetFirstReading is asked to begin exactly at Start. It should check that the call succeeds and returns that time and the 1.5 reading. A related test is being updated to pass false instead of true as the final argument, so that flag's effect on this path probably needs a look. Positions just before the adjusted start should still yield -1.